The test that builds the main form from its resources depends on the machine having the application already registered under the local-machine registry, as the README asks. On a clean test machine the form's setup may fail, so the test should register it first.

TheMainFormIsBuiltFromItsResources constructs frmMain inside AnsweringMessageBoxes and asserts that no message box appears and that the icon is set. Any failure in the form's constructor surfaces as a message box with its stack. The form readies an application that the README says must be registered first. That registration probably lives under Software\Pelrenor\Applications\spelect.Application in LocalMachine. When the key is missing, the constructor likely fails and the test fails for reasons unrelated to resources. I still need to check exactly how frmMain reads that key.

I'll have the test create the key with Registry.LocalMachine.CreateSubKey before building the form, closing the handle at once. CreateSubKey opens the key if it already exists, so repeated runs are fine. I'd rather not change frmMain to tolerate the missing key, because the README treats registration as a precondition. Writing to LocalMachine probably needs elevation, so the test runner must have it. I'll extend the comment above the test to state this precondition.